The version-check test talks to an in-process HTTP listener that answers one hard-coded path from a variable. That is not how anyone actually runs the update server. The README describes serving a plain folder with Python's built-in HTTP server, and the test should exercise that real setup instead. The test should also confirm that the check keeps giving the right answer when it runs several times in a row, not just once. Otherwise a fault that only appears on repeated checks, or only against a real static server, would go unnoticed.

Right now the test picks a free port with a throwaway TcpListener and starts an HttpListener on that port. A background thread loops on GetContext and writes the value of `newest` when the path is `/updates/version/ixtenor`, or an empty body for any other path. The test points `VersionCheckUrl` at that URL, expects "New version available", then flips `newest` to "4" and expects the latest-version message once. Finally it stops the listener and checks that having no server also counts as up to date. This proves the parsing logic but not the documented deployment. HttpListener also differs from a static file server in connection handling and headers, and on Windows it probably needs a URL reservation for the prefix.

I want the test to build the folder the way the README lays it out: a temp root with `updates/version/ixtenor` holding the version text. Then it starts `python3 -m http.server` on the chosen port, bound to 127.0.0.1, with `--directory` pointing at that root. Changing the answer then means rewriting the file, which is what a maintainer would really do. I'll get the temp root from the existing `Ui.NewFolder` helper. `System.Text` is no longer needed, while `System.Diagnostics` and `System.IO` are.

The python process needs time to start listening, so I poll with a TcpClient connect. I catch only SocketException, sleep 100 ms between tries, and fail with a clear message once `tries` reaches 100 instead of hanging. I redirect stdout and stderr so the server's request logging does not clutter the test output. The obvious alternative is to keep HttpListener and just serve files from disk. I'm avoiding it because it still wouldn't be the server the README names.

For the "no server" case, I kill the process and wait for it to exit before clicking, so the port is really closed. In the finally block I kill it only if `HasExited` is false, because the normal path has already killed it. One known risk is that `python3` must be on the PATH. If it isn't, Process.Start throws, and I accept that as a clear failure.

The up-to-date check now runs three times in a row, clearing `Ui.Dialogs` each time and expecting exactly one latest-version dialog. A single request can hide problems that only show up later, such as responses that are never disposed and so exhaust the per-host connection limit, or stale cached answers. Whether the app has such a problem still needs a look in the update-check code. Either way, the test should pin down three things: the newer version is reported, repeated checks all report "This is the latest version", and an unreachable server is treated as up to date.